The ShellAPI integration tests don't reliably exercise what they claim. Install actions from the sample zone may be skipped when an earlier test has already run them. The "broken package" fixture breaks every action, including the execute set, rather than just the steps meant to fail. And the CLI under test may be launched from the test runner's shadow-copy location instead of the real build output. Every test should run a real install against the intended package and binary.

The fixture setup reads sample-zone.json, clones the first package into a "Broken Package" with its own id and version, and rewrites every action in every action set to run a nonexistent command. The action sets keep whatever frequency the sample file declares. Since several tests install the same package, a non-ALWAYS frequency probably lets a later test's install be skipped, and the test then checks a run that never happened. I'll set frequency to "ALWAYS" on the first package's action sets before cloning, so the broken clone gets it too. I'll also narrow the broken rewrite to action sets whose type is not 'EXECUTE'. The failure should sit in the install-style steps, and the execute set probably needs to stay intact for the scenarios that launch the package. The JSONPath filter does this without a separate loop over set types.

The helper that spawns "mono" currently passes Assembly.Location. Under a shadow-copying test runner that path points into a cache directory that probably lacks the sibling files the CLI expects. Converting Assembly.CodeBase to a local path through Uri gives the original build location. The user-host serialization changes made alongside this are what these runs should now reach. Tests should pin down that repeated installs each execute, and that the broken package fails only outside its execute set.